When a player taps a map drop while their bag has no free cell, nothing confirms what the game should do. The wanted behaviour is a refusal: the "背包已满~无法拾取物品" message appears, the drop stays on the map, and the player gains no item. That way loot is never silently lost or duplicated.

The tests in this class cover gathering, such as choosing option 0 at a point like "Cao_01" to produce a drop, and the refusal when stamina runs out. No test covers picking up a drop when the bag is full. The risk is that the pickup path removes the drop point or credits the item even though it has nowhere to go. Whether the current server code already refuses correctly still needs a look. I only want to add a test here, so I pin the behaviour from the outside rather than assume how it is handled.

The setup works under the world lock. It shrinks `MaxInventorySlot` to 1 and fills that one cell with "langpi_01" before entering the map. I use a different item so the drop probably cannot stack into the existing cell. Then I gather until `dropPointManager.MapBlocks` is non-empty, read the dropped item, and tap the drop's cell. The test should pin down three things: the full-bag message appears, exactly one drop block remains, and `CountItem` for the dropped item stays 0.